The distributor postage-template editor has no test for the case where the user confirms overwriting an existing template name and the server refuses the forced save too. That path could quietly close the editor and lose the user's edits without saying why. I want a test that pins down the behaviour: the server's message is shown and the editor stays open.

The existing tests cover the server's "name already exists, overwrite?" warning on save. There, a CONFIRM is answered yes and updateByLogistics is called again. None of them covers the case where that second, forced call fails. I expect the save handler already treats a string reply as an error and only closes FenxiaoLogisticsPostageNewByFxWindow on success, but I still need to check that in the handler. Only this test file changes, so the test is there to lock in that behaviour, not to change it.

I'll reuse the ByFx and Area fixtures. getLogisticsPostageModel returns a template with a model_name and logistics ids. updateByLogistics always returns the warning string, so both the first and the forced call get it back. The script opens FenxiaoLogisticsFeeNewWindow, checks and clicks row rec_id=8 in #logistics_list_by_fx, opens the editor with #btn_chg_fee, and saves. The asserts check three things: the CONFIRM answered yes is directly followed by the forced updateByLogistics call; an ALERT repeats the server text; and no CLOSE of the editor window appears. A single mock reply for both calls is enough, because what matters is that the second refusal is reported rather than confirmed again. If the assertions showed a second CONFIRM or a close, that would point to a real bug in the handler.